The host platform SDK now exposes its ElreVia assemblies under the PELTELOR root namespace instead of _3S. Our plugins still import _3S.ElreVia namespaces, so they no longer compile against the current SDK. All code must reference the PELTELOR namespaces so it builds again.

This file in the AxisGroupOnline area imports four namespaces from the old _3S root: _3S.ElreVia.Core.Command, Core.Components, Core.Objects and NavigatorControl. The SDK now publishes the same types under PELTELOR.ElreVia, so these directives break the build. The other files have the same break. Some import more namespaces, such as DeviceObject, TaskConfig, Utilities and LibManObject. Some write fully qualified names inline, for example _3S.ElreVia.Utilities.ChunkedMemoryStream or _3S.ElreVia.Core.Objects.IMetaObjectStub in a filter callback signature.

I could add alias directives or a global using to bridge the old name. That would leave two spellings in the codebase and hide the real dependency, so I am doing a plain rename of the root segment and keeping every sub-namespace path exactly as it is. The type names and member usage should not change. Inline qualified names need the same rename, because a using-only pass would miss them. I still need to search the whole solution for any remaining _3S references, including project files and strings. The real check is a clean build against the new SDK, plus loading the plugins to confirm the navigator and object-manager types resolve.